In the coin effect pool setup, the local variable holding each freshly created pool entry has a muddled name, `i_newPartTemp`. It reads like a loop index or a throwaway value. It should get a plain, descriptive name so the pooling loop reads clearly. This is part of a broader naming cleanup, and behaviour must not change.

The initialisation loop in SC_CoinsEffectsV2 builds a fixed pool of 30 coins. Each pass creates a CurrentPartCoinsV2 and instantiates PiecePrefab under t_CoinsEffectParent. It stores the RectTransform in rect_Coin, deactivates the object and adds the entry to li_CurrentPartCoins. The local for that entry is called i_newPartTemp. The "i_" prefix suggests it is tied to the loop counter `i`, and "Temp" hides the fact that the object is kept in the list. I'm renaming it to newPart, which says what it is.

This is a pure rename inside one loop body, so the pool size, parenting, deactivation and list order all stay the same. The same cleanup is renaming vague locals in EndLevel and LevelManager, so I'm keeping the style consistent with those. There's no new behaviour to test. A check that the pool still holds 30 inactive coins after setup is enough, plus confirming the project still compiles.